After an account logs in, the connection only sends heartbeats and fills DataCenter from the pushed data. None of the auto-play actions run. The quests, chests, red packets, sign-in and activity rewards, building upgrades, and map actions (people's-livelihood tasks and bandit clearing, mine battles, grain escort, country war, boss, treasure-hunt) all stay idle even when the account's settings turn them on. Fight messages from the server are also ignored, so fight state never reaches DataCenter. When the program exits, accounts that are still open are not shut down cleanly. Auto-play should start on its own after login, stop when the account closes, and every account should be closable at exit.

Right now, GameRequest's login-success path sends SendLoginOK and then starts a heartbeat Timer at HeartBeatInterval, and that is all it does. Close marks IsClosed, disposes the timer and closes the TcpClient. The handler list covers hero, build, quest, common, map, mine, livelihood, treasure-hunt, boss and login messages, with no handler for fights. Nothing ever acts on the player's config, and RequestManager can only create and connect requests. It has no way to tear all of them down.

I want each GameRequest to own its periodic workers in a public Workers list: a common worker, BuildWorker (every 30s, levels up the lowest idle building when a bought queue is free and AutoUpdateBuilding is on) and WorldWorker (every 60s, map actions, with livelihood gated on AutoMingsheng). They get built right after the heartbeat starts, because that is the point where the connection is known to be logged in. I won't start them immediately, because the server is still pushing buildings, bag and map state, and a worker that fires first would see an empty DataCenter. I'll use a background thread that sleeps WorkerDelay (2000 ms, public static so tests can tune it) and then starts every worker, but only if IsClosed is still false. That check matters because a logout during the delay must not spin up workers on a dead connection. The thread has to be a background thread so it never holds the process open.

Close then has to stop every worker as well as the timer. Otherwise a worker keeps sending on a closed socket. Close can run before the delayed start fires. The IsClosed check covers that ordering, and StopWork on workers that never started should probably be harmless, which I still need to confirm in WorkerBase. For program exit I'll add RequestManager.CloseAll. It copies requests.Values under the lock and calls Close outside it, so each Close can do its own bookkeeping without deadlocking on the same lock. I'll also register a FightHandler so fight begin, formation and result messages fill FightM and the fight formation, since the world tasks depend on fight state.

Tests should log in against the fake server, change the config the way the panel does before the delay runs out, and then wait. Common rewards should be claimed and sign-in recorded. Settings that are off should send nothing: buildings untouched, no escort, no mine owned. With AutoUpdateBuilding on, the lowest building should level up. Logout should stop all activity.